The updater GUI still describes the module's slot as Top or Bottom, but the engine location is now identified as Engine A or Engine B, so this startup code no longer matches the current naming. The slot read from Q8Serial.ini should map to Engine A or Engine B, keeping today's behaviour: only slot "B" selects the second engine.

At startup the code defaults `somLocation` to `EngineLocation.Top`. If Q8Serial.ini exists, it parses it with `IniParser` and reads `Location`/`Slot`, defaulting to "A". Only an upper-cased "B" switches to `Bottom`. Any exception is swallowed and leaves the default. The location type now names its values `EngineA` and `EngineB`, so `Top`/`Bottom` are stale. I will map A to `EngineA` and B to `EngineB`, change the default the same way, and update the comment. The `SMARCInfo` name is probably ambiguous between namespaces, so I add an alias to `SMARCUpdaterGui.Views.SMARCInfo`. I still need to confirm that this is where the intended `EngineLocation` and related types live.

The selection logic stays exactly the same. A missing file, a missing key, a value other than "B" or "b", or a parse error all give `EngineA`. Only a case-insensitive "B" gives `EngineB`. The trailing comment still says slot A is "the top", which is harmless. A test should cover four cases: no ini file, Slot=a, Slot=b and Slot=C. It should check that each one yields the right engine.